Popup boxes misbehave when they are reopened quickly or left around after closing. Pressing Escape can trigger the back action on a box that isn't the active one. Reopening a box right after closing it can have it switched off under the user. Box behaviour should follow what the user actually sees.

In HUDBox.Update, the Escape check only looks at bDisableBackButton and GlobalVariables.bShowingPopupBox. So any HUDBox still running Update reacts to the key and calls onBack, even one that is no longer the active box. Gating the check on bActive limits the response to the box that is currently active. That is narrower than changing the global flag, which other boxes probably rely on.

Show has a second issue. Closing presumably schedules DeactivatePopupBox with Invoke. If Show runs before that timer fires, the old pending call still fires and switches the freshly shown box off. Calling CancelInvoke("DeactivatePopupBox") at the start of Show, after the null canvasGroup guard, drops that stale call.

Menu.SetupMenu needs the same fix for SetUnActive. MainMenuManager.CreateMenu should skip creating a box when activeObject already exists, so a reopened main menu is not duplicated. Tests should cover two things. Escape must leave an inactive box alone. A hide followed quickly by Show must leave the box visible once the old delay has passed.